The date-handling code in the closure-cancellation form and the related forms mixes the .NET DateTime type name with the VB Date keyword. The forms should use the VB Date keyword throughout, so that the style is consistent and easier to read, with no change in behaviour.

In frmAnnuleCloture, cboEtab_RowSelected declares dateBFM as DateTime. The OK branch builds dtNouveauBfm with New DateTime and fills it by converting txtDate.Text with CType to DateTime. In VB, Date and System.DateTime are the same type, so switching the names is purely cosmetic. The conversion still parses the text in the current culture, which matches how txtDate was filled with ToShortDateString. Nothing about comparison against Nothing or default values changes either. I use the Date keyword rather than fully qualified System.DateTime because the surrounding VB code already relies on language keywords.

The same renaming applies to frmMaintenance, frmModifTarif and frmArchivage. That includes parameter and return types such as GetDateMin, DeleteArchive and UpdateBFM. Callers need no changes because the type identity is the same. Other files probably still use DateTime and need a look. No new test is needed beyond checking that the project compiles and that existing behaviour holds.